The shared state and holiday-recurrence enumerations were renamed, and this schedule code still uses the old member names for deleted intervals and weekly-every holidays, so it no longer builds against them. The schedule logic needs to work with the current names and keep its behaviour. Deleted intervals must stay out of the weekly interval list, the holiday interval list, the set of referenced holiday groups, the active-only list and the do-not-activate list. Weekly holidays must still be dropped from the filtered holiday list. The rest of the solution moves to the new names too, and this file must not hold that up.

Several methods here walk `Schedule.Container` or other interval collections and skip any interval whose `State` is `ObjectState.Deleted` or `ObjectState.PendingDeletion`. They do this when building the regular weekly intervals (those with a `HolidayGroupId` of `int.MinValue`), the holiday intervals, the referenced holiday group ids, the active-only intervals (positive `DurationTime.Ticks`) and the do-not-activate intervals (zero ticks). A separate holiday filter keeps every holiday whose `RecurrenceType` is not `HolidayRecurrenceTypes.WeeklyEvery`. None of this logic is wrong. The enum members it names are what changed: deletion is now expressed as `ObjectState.MarkedForDeletion`, and the weekly-every recurrence is now `HolidayRecurrenceTypes.Weekly`.

I map both old deletion states onto `MarkedForDeletion`. That leaves each check comparing against the same member twice. It still evaluates to a single "not marked for deletion" test, so behaviour matches as long as the new state covers everything the two old ones did. I keep the two-clause shape so this edit stays a mechanical rename. Folding each check into one comparison can happen separately. One thing needs a look: another file filters on `NewMarkedForDeletion` alongside `MarkedForDeletion`. I should check whether anything the old `PendingDeletion` covered now lands in `NewMarkedForDeletion`. If it does, these lists would start including intervals they used to skip, and that needs a decision rather than a silent carry-over.

The `Weekly` rename also needs a look. I should confirm that `Weekly` really is the old weekly-every meaning and not a different recurrence. The holiday class is moving from `NoRecurrence` to `NonRecurring` and from `YearlyMonthly` to `MonthlyYearly`, and its occurrence mapping is being reworked at the same time. The old code uses old-style names in other places as well, for example `ObjectState.Changed` becoming `Modified` and `Added` becoming `New` elsewhere. All of those call sites move together so the solution compiles as a whole.

Tests should pin down the behaviour around these renames. A schedule whose container mixes live intervals with intervals in `MarkedForDeletion` should return only the live ones from the weekly, holiday, active-only and do-not-activate lists. An interval with negative duration should appear in neither of the last two. A deleted holiday interval must not add its group to the referenced set. The holiday filter should drop `Weekly` holidays and keep every other recurrence type.